When sending a batch of orders, the risk check looks up a risk row by product, asset account and trading unit only. The first row for that account decides the fate of every order in the account. Each order should be judged by its own risk row, covering market, stock and direction, so unrelated orders are not wrongly rejected or passed.

In the loop over sendCommInfoList, I look up the risk result with riskList.FirstOrDefault. The lookup matches only AssetAccoNo, Exch_group_No and Product_No against the item. The risk list presumably carries one row per order-like combination. So FirstOrDefault returns whichever row for that account comes first, and its bRiskStatus decides every order of the account. One flagged stock can then block the whole account, or a clean first row can let a flagged order through.

The fix is to narrow the predicate so it also requires Exchange_no to equal exch_no, StockCode to equal stock_code and Direction to equal comm_dir. I keep FirstOrDefault and the null check. An order with no matching row still counts as not risky, the same as today. I still need to check how the risk rows are built, to confirm these fields are filled and have the same types and formats as the item fields, especially the direction codes. If two orders share the same key, they still share one row. A test should send two orders on one account, one flagged and one not, and assert that only the flagged order is rejected.